The AUTOSAR V4xx implementation classes build their cached type descriptors by writing the bare name `TypeDescriptor`. That name is probably ambiguous, or may bind to the wrong type, once another `TypeDescriptor` is in scope. Every class should always build the Foundation descriptor, so the metadata stays correct and compiles.

Many classes in torneTec.DomainClasses.Autosar.V4xx.Implementation lazily build a static `_typeDescriptor`, here for `IGlobalTimeFrSlave`. They do it with `new TypeDescriptor(typeof(...))` and then set `XsdName`, `QualifiedName` and `Description`. The unqualified name depends on the using directives in each file. If another namespace that is also imported declares a `TypeDescriptor`, such as System.ComponentModel, the call becomes ambiguous or binds to the wrong type. I plan to name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in full at each construction site. A using alias or removing imports would also work. But those are per-file edits that depend on what each file imports, and an explicit name does not depend on the imports.

The same edit has to go into every class that builds a descriptor this way, including the interface classes and those with a self-referencing interface entry. In those, the assignment before the interface list is filled must stay where it is. I still need to check how the `_typeDescriptor` field and property types are declared. A test should confirm that each descriptor is the Foundation type, that its XSD and qualified names are unchanged, and that the self-entry for `IGlobalTimeFrSlave` refers to the same instance.